Many player-run tests prepare an edited save the same way: they make a fresh data folder, boot the game once with "wait 15" so it writes a save, then change that save. This three-step setup is copied into every such test. It is slow to read and easy to get subtly wrong. Tests should be able to say only how the starting save differs.

Today PromptsShowWhileTheirConditionHoldsAndLeadToTheirScreens calls PlayerRun.NewDataFolder, runs "wait 15" and "quit" to get a first save, and only then passes its edits to PlayerRun.ChangeSave. The same three-call sequence appears in the store, craze, dresser, prestige, moon and captain tests, sometimes with small variations. In RunAfterLargeChest, for example, the boot and the moongem edit are buried inside the helper. I want one PlayerRun entry point that takes the save edit and hands back a data folder that already holds the edited save. Each test then reads as its premise, and the boot-then-edit order lives in one place.

This test's lambda sets the records for captain-ability uses and crazes played, plus its other setup. It moves unchanged into the new call, and its explanatory comment stays above it. The helper has to keep doing what the old sequence did, so that tests that later run "wait 15" start from the same state. The existing assertions, run unchanged, should still pin that down.